Opening an .srt file whose subtitle has several text lines does not bring in every line, so part of the dialogue is never shown or translated. The re-written .srt also seems to end with an extra blank line. Every line of each fragment should be imported, and the output should end cleanly.

The srt loader runs `_fragmentsRegex2` over the whole text and turns each match into a fragment through `FragmentFromMatch2`. It reports progress every 200 matches and drops null results. A fragment like "The red cat / in the house / the house" probably is not captured whole by that second regex, and the trailing part of a match likely leaves an extra "\r\n" when the file is written back. The same class already holds `_fragmentsRegex` with its matching `FragmentFromMatch`. Rather than patch the second regex, I'll point the loader back at that pair, which probably captures the full multi-line text block. I'll keep the two halves together so the capture groups the builder reads still match.

The progress reporting and the null filter stay as they are. I still need to check that `FragmentFromMatch` handles the time line written with spaces around the arrow, and a file with no final blank line. Tests should check three things: all three lines of a fragment reach the source box, each line is translated while the times are kept and the fragment is renumbered 2, and the site-insertion import now expects one "\r\n\r\n" at the end instead of three line breaks.